The test for the amount conversion window only checks the case where the engine's session is still live on the server. It never checks what happens when the server has dropped that session partway through. In that case, the login control EngineForm adds to each request should log a new session in, and the user's saved setting should still come back. Without this, a break in re-login after session loss would go unnoticed.

Right now the test opens a UIEngine under a using block and logs in through LogIn(). It opens MeasureConversion, reads the default, submits 千元 so that a SYS_PROFILE row is written for user 1, and then runs ModelNConversion.Init again on the same live session. That only shows the setting coming back while the original session is still alive. The case I care about is the server having dropped the session. The next request then has to get a fresh session logged in by the control EngineForm adds to every request.

To set that up I bind the engine to a variable. After the save, I release its session through engine.SessionServer.RelsaseSession(engine.SessionId); the spelling is odd, but it is the existing name. Then I set engine.AddLoginControl to return a LoginControl for admin against _site.Url, with UserHadLogined set to true. I give its first model a distinct name, TestLogin, which probably keeps it from clashing with models already on the request. Doing it through the engine's own login hook matches the doc comment, and it exercises the path a real client would take. Calling LogIn() again would skip that path. The existing assertions on again then pin down the result: the reopened window must return the saved divisor and unit title, which proves the new session is tied to the same user. I update the summary to describe this.